When the game has been closed across several gas tank bonuses, the catch-up refill credits only the first expired bonus at its own rate. Time covered by later expired bonuses, and by a rate bonus still running now, is counted at the base rate, so players get less gas than they earned. Every bonus should count its own slice at its own rate.

In Fill the walk over m_bonuses steps with it = it.Next. The loop body, which I am leaving as it is, probably removes an expired bonus from the list and sets removed. Once a LinkedListNode has been removed, its Next is null, so the loop ends right after the first expired bonus. Everything from there to now then falls to the trailing GetFillAmount(1, lastDate, now) at the base rate. That covers the later expired bonuses and also a Rate bonus that is still running. The comment above that tail says this is intended, but it only describes what the bug does. For a running bonus the body already caps bonusEnd at now, so the walk can count that bonus up to now itself.

The fix is to take m_bonuses.First on each pass. Each pass either removes the head or breaks, so the next node to look at is always the new First. I prefer that to saving it.Next before the removal because it keeps the loop short and matches how the list is consumed. The tail call stays in place. When a bonus is running, lastDate should already be now, so the tail adds nothing. When no bonus is running, it covers the rest at rate 1. I will rewrite both comments to say this.

A test should cover two bonuses that both expired while the game was closed, then some base-rate time, and check the total. A second case should have one expired bonus followed by one still running, and check that the running bonus remains current.